The ICS writer code marks its property getters and constructors with attributes that forbid JIT inlining, for no documented reason. This adds clutter and blocks normal runtime optimization. Clean this up so these members behave like ordinary code, with no change in what they do.

Right now the WriterMessage and ErrorCode getters on ICSWriterException, and both of its internal constructors, carry MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file needs System.Runtime.CompilerServices. Nothing in the file depends on inlining being blocked. The getters just return f_Message and f_ErrorCode, and the constructors only set fields and call base. So I am dropping the attribute from each of these members and removing the using. The related ConvertToICS class has the same pattern on its constructors, AddItem, str_CreateICSText, mainitem, addToFile and saveICS. I am clearing those as well so the two stay consistent.

In saveICS I am also renaming intSeed to objRandom, since the variable is a Random and not a seed. The name strTempStr becomes strFilenameWithoutExt. Neither rename changes behavior. The one thing I still need to check is whether any logging depends on stack frames staying visible. METHOD_NAME is set explicitly, so probably not. Tests should confirm that the exception still reports the same message and error code, and that saveICS still produces the same file names.